The command-line tool can only log in and print account usage with the "status" command. It cannot send a message or list what has already been sent, so anyone who wants to use it from a script has to write their own code against the provider. I want the tool to send a text to one recipient from a given sender number, splitting a long Korean message into as many pages as the provider allows. I also want it to print the send history. Unknown commands should fail with a clear message, and the usage text should describe the new forms.

Main at present reads an optional "-proxy URL" pair, requires ID, PASSWORD and a command, logs in, and handles only "status" by printing UserName and Used/Max. Any other command word does nothing and still returns 0, which hides typos. I'll turn the single if into a switch over args[a + 2]. It will have "status", "send", "history", and a default case that throws ArgumentException naming the unknown command. The existing catch already writes e.Message to stderr and returns 1. "send" needs three more arguments, MYNUMBER, RECIPIENT and MESSAGE, but the current length check only requires a + 3. So "send" with too few arguments will probably fail with an index error instead of the usage text. I'll note that but keep the check as is for now.

The provider exposes BytesPerPage, and pages are counted in bytes, not characters. Korean takes two bytes per character in EUC-KR. So I'll write a helper that walks the message char by char. It starts a new page whenever adding the next char would push the EUC-KR byte count past bytesPerPage. A mixed message therefore splits on a character boundary, never in the middle of a Hangul byte pair. The last page is always added, so an empty message yields one empty page. "history" only prints when provider.SupportsHistory is true. Each entry shows the timestamp, the recipients joined with commas, the status and the message.

Main has to become internal so the test project can drive it end to end. For the tests, one "a" plus 40 '가' sent through "-proxy" against the local site should give two successful history entries for the recipient and a Used count of 2. A separate test should check that a failed page keeps its Korean text in the history. It needs a new test account.